The excavator body drives only when the player is in the NonDrive regime, which is backwards. It should respond to the ExcavatorMovingVertical and ExcavatorMovingHorizontal input in every other regime and stay still in NonDrive. As things stand, the body cannot be driven while the player is actually driving.

Right now, ExcavatorMoving.FixedUpdate returns early whenever Managers.Player.driveRegime is anything other than PlayerManager.PlayerState.NonDrive. So the axis reads and the body movement happen only when the player is not driving, and the class summary says the same thing. That is inverted. The guard has to skip the work in NonDrive and run it otherwise. I'm flipping the comparison from != to == rather than adding a check against a specific driving state, because the class should drive in any non-NonDrive regime. The summary comment needs rewording to match. The input handling after the guard doesn't change.

The vehicle test currently switches the regime to NonDrive before setting ExcavatorMovingVertical. With the fix, that switch would stop the body from moving. The test should drop that call and instead rely on whatever the default regime is, which is probably a driving state, though I should check that.

The test should pin down that the body moves under input when the regime is not NonDrive. Ideally it also checks that the body stays put when the regime is NonDrive.